The company's account type, user and password are not kept with the company, so what the information window and the account dialog show does not follow the company's own settings. The account should be stored in the company's settings and read back whenever a company is opened. When the account service cannot be reached, a check must fail with a clear message and leave the stored account unchanged.

Today the main window probably keeps the account only in memory, or falls back to a fixed default, so reopening a company cannot bring it back. I am giving the account three configuration entries: VEXE0015 for the type, VEXE0016 for the user, and VEXE0017 for the encrypted password. They are exposed through cAppVars like the existing VEXE0014. loadSystemAccount runs in the company-open path right after CFDFunct.setObjects. A type that does not parse falls back to JustFactuDesk, and an empty password stays empty instead of being decrypted. updateSystemAccountType writes the entries only after a successful check, through a setVar helper. That helper returns false if the entry is missing from arrVars. That matters: the seeding of new and existing company databases still needs a look, so that these rows exist. The test's UPDATE assumes the VEXE0015 row is there.

The test should pin down several things. The information window still opens and shows "Versión del ejecutable". The type is taken from the setting after openCompany. In dlgInitAccount, pressing check with no user gives "Escriba el nombre de usuario.". Pressing check with credentials while the service is unavailable gives the "No fue posible verificar la cuenta…" message. After Cancel, VEXE0015 is still '1'.